In the reserves bulk-edition popup, the deadline field does not react correctly when a date is picked. If the user opens the deadline row, taps the date button and picks a date in the past, the field's deadline warning should appear, but the display and the warning do not follow the new value. The shown date and its validity should update whenever the deadline date or its mode changes, so a past deadline is flagged straight away. There should also be a test that drives this through the real popup, with a space form that includes the deadline field.

The DateButoir view model writes to Reserve.DateButoir without an equality check and then raises change notifications only for DateButoir and DateButoirValue. The DateButoirMode setter does the same for DateButoirMode and DateButoirValue. DateButoirStringValue and IsDateValid both derive from the date and the mode, but nothing announces them. The label bound to the formatted date therefore stays stale, and the warning bound to IsDateValid never appears after a past date is picked.

The fix is to raise notifications for DateButoirStringValue and IsDateValid in both setters, next to the existing ones. The existing comment about there being no equality check needs to say that it now covers what derives from the date too. I could move these properties to a computed-property helper or subscribe to the reserve, but the setters already fire their notifications by hand, and the mode setter clears the date through the DateButoir setter. Adding the missing names in both places fits that pattern and keeps the order of notifications the same. Since the mode setter raises them as well, a switch away from Date and the clearing that follows both refresh the warning. There are probably duplicate notifications during that clearing, but that is harmless.

For the test I need a space form that actually contains the deadline field. ReserveSite.CreateAsync hard-codes title, observations and priority, so I give it an optional formFields array that defaults to those three ids. Existing tests are unchanged, and the new one can ask for IntituleFieldId and DateButoirFieldId.

The test adds one reserve and opens the list. From the menu it starts multiple edition, selects all through SwitchAllCommand, confirms, and waits for the ReservesBulkEditionPopup and its Fields. It opens the drop-down and then the deadline row, waits for a DateChoiceButton, and asserts that the deadline warning is not shown yet, since the field starts at today. It then feeds a date three days ago, formatted in the current culture, as the dialog's answer and taps the button whose DateMode is Date. Finally it waits until a label with the deadline warning text appears. That pins the user-visible result rather than the notification calls.